Callers that read settings, catalogue or favourite-list records have to switch off a flag on the access object around each ReadList call. The flag is spelled differently in different places (bOverride in some, bProtectedCall in others), and neither name says what it controls. I want one clearly named setting, used the same way everywhere, so the reads are easier to understand and can't silently diverge.

In this file, two list-building methods set bOverride to false just before calling ReadList. The comment says the base access class consumes that flag. The entry-prompt lookup on m_cfgSettingAccess clears bOverride before its query and sets it back to true afterwards. Elsewhere, the default-startup-view lookups do the same dance with bProtectedCall. These are probably two names for one intent: whether the read should leave deleted records out. But the names don't say that, and having two of them means a caller can toggle the wrong one without noticing. I'd rather put one field, IgnoreDeletes, on MxAbAccess with a default of true and move every caller over to it, than keep both names in sync or add a read overload. A field is the smallest change: it keeps each call site's toggle-around-ReadList shape exactly as it is.

The first two methods here only clear the flag and never set it back, unlike the config-setting lookup. I'm keeping each call site's sequence unchanged in this rename, but that asymmetry deserves its own look. Anything that still reads bOverride or bProtectedCall, probably in the base access code, has to switch to the new field, and the old declarations should go so nothing compiles against them. A test should check that the default is true, that a read with the flag cleared returns the same rows as before, and that the config lookup leaves the flag set to true afterwards.